Two bugs need fixing. Resetting the power bars clears the red miss segments but leaves the green hit segments lit after a new game starts. A buttonManager's own BM reference is never set, because its Start hides the base ruleManager setup. The tests should cover both fixes.

The game changes fix two things. First, buttonManager derives from ruleManager, but its own public Start hides the base Start instead of overriding it. As a result, the base setup that assigns BM, probably through GetComponent, never runs on a buttonManager. Making ruleManager.Start virtual and having buttonManager override it and call base.Start() first means the button object's BM points at itself. That is better than copying the lookup into the subclass. Second, resetPowerbars only loops over the first killNum red segments. Any lit greenPowerup1/2/3 segments survive a reset.

The test file has to pin both down. In the new-game test, I check that greenPowerup10 and greenPowerup12 are inactive next to the existing red and NetDead checks, which probably covers the first and last green bars. In the rules test, I assert that scene.buttons.BM is the same object as scene.buttons, alongside the existing rules.BM check.